The "Descargar PDF" button on the invoice screen does not work yet. The lookups it relies on, the stamp data of an invoice and the suite's general settings, are declared but not implemented. Picking an RFC and downloading PDFs into a folder should write one PDF file per invoice, named by the configured output name format. Each file should be rendered with the report that fits that invoice and should include that invoice's own QR code. At the end the user should see "Archivos descargados correctamente.", and no QR records should be left behind.

Right now `CLS_ComprobanteBAL.GetEntityObject` and `CLS_GeneralConfig_BAL.GetGeneralConfigInfo` both throw `NotImplementedException`. Their summaries say they exist only for the invoice buttons, so the per-invoice PDF download probably fails as soon as it asks for an invoice's stamp or for the output name format. The first needs `SelloCFD`, which the QR text is probably built from, given that the test expects the last 8 characters to differ per invoice. The second needs `FormatOutputName`, which probably drives file names like `AAA010101AAA_101.PDF`.

I'll implement each one as a single parameterised query through `CLS_DataAccess.ExecuteDataTable`. The stamp comes from `gmaestra` by ID, and the settings come from `config_general`, record 1. Each fills only the one field the buttons need. I won't map whole rows into the entities, because nothing uses the other fields yet. When there is no row, each method returns null instead of throwing, and the summaries will say so. A null `SelloCFD` or `FormatOutputName` also comes back as null through `as string`. Whether the calling code handles null from either method still needs a look.

The test has to pin down behaviour, not just that the code no longer crashes. Through `Download`, it checks that exactly two files are written. Each file must name its own report: `GetComprobantes.rpt` for invoice 12 and `GetComprobantesSAT.rpt` for 15. Each must also carry a single `@gMaestraIds` value, not the combined "12,15" used by the existing report test. To prove each QR exists only while its own invoice is rendered, I'll put a temporary trigger on `qrcode` that logs inserts and deletes in order. The expected sequence is insert 12, delete 12, insert 15, delete 15, and `qrcode` must end empty.